Tidy up the diagnostic code lookup and the JSON loading in the diagnostics model. `GetDiagDetailInfo` creates a `CPDiagnosticCodeInfo` that is never used, and both methods store a result in a temporary only to return it. Remove this clutter without changing behaviour.

In `GetDiagDetailInfo`, `codeInfo` is allocated and then ignored. The method formats primary and secondary with D2 padding into a string like "03-07" and returns `Diags.FirstOrDefault` on that code through a local `res`. The deserialization method casts the result of `jSerializer.Deserialize` to `CPDiagInfos` and returns it through a local `ret`. None of these locals do anything. The unused allocation is wasted work, and it also misleads: a reader could assume the method returns a fresh object when nothing matches, when in fact it returns null.

I'll drop the dead allocation and return both expressions directly. The lookup still yields null on no match, and the loader still yields null for an empty stream. The explanatory comments stay where they are. Existing tests should keep passing unchanged. If I add any, they should confirm an exact match is returned, that a miss returns null, and that values of 100 or more find nothing.